Finding the clients that own a given phone or e-mail is written out separately in several places: lead matching, CRM event binding, and phone lookup. The copies differ slightly, for example in whether duplicates are removed. I want one shared lookup so that all of these callers match clients the same way.

In LeadHelper, the clients matching a lead's contacts are found by querying ClientPostRelation directly. The query keeps relations with a non-null Client whose contact has any ContactInfo whose ContactData is in the lead's data, then selects distinct clients. ClientHelper's phone lookup and CrmEventHelper's event binding each run their own version of this query. The CrmEventHelper version goes through contactInfoRepository and SelectMany and does not deduplicate. Because of these copies, matching rules drift apart.

I am moving the query into ClientHelper as a single method that takes a collection of contact data and an optional phones-only switch. The phone lookup calls it with the switch on (ContactInfoType Id 1) and takes the first result. LeadHelper and CrmEventHelper get IClientHelper injected and call the method. I am not having CrmEventHelper reuse LeadHelper's private path, because the lookup belongs with clients. LeadHelper keeps its early return when the data list is empty. The constructor change means the DI registrations and any tests that construct these helpers probably need a look. A test should check that a client reached through two matching contacts comes back once, and that the phones-only mode ignores email matches.